The VolumeScope workflow needs to start a new tile set from the active template, or from another tile set, and carry over its acquisition setup. Today a tile set's SEM acquisition parameters can only be built with an explicit beam type. There is also no single way to make one set's parameters match another's: beam, field width, dwell time, scan resolution, line integration, job type, vacuum mode, acquisition selection and the MEA energy levels. Without this, users would have to re-enter these settings by hand, and they could drift between sets.

At present SemAcquisitionParameters has one constructor, which takes a BeamType. Nothing on it copies settings from another ISemAcquisitionParameters. The workflow code being built around it, with templates, a default template per vacuum mode and an active template in SemProjectHelper, probably needs to create parameters without knowing the beam yet and then take over a template's values. So I'm adding a parameterless constructor that chains to Electron, plus a method that copies from another instance. I'm not building a new object, because the existing instance already holds its MeaSettings and energy-level objects, and those may be bound or observed. Mutating in place keeps those bindings.

Copying the top-level properties is straightforward. MEA needs care. I copy the count, optical spacing, starting energy and reference frame count first. Then I copy each level's high voltage, current, frame count and depth, and set its use flag through SetMeaEnergyUseFlag. I loop only up to the source's NumberOfEnergyLevels. I'm assuming that setting NumberOfEnergyLevels first makes the target's EnergyLevels and UsedEnergyPositions hold at least that many entries. I should check that, or the indexing will fail. I set ReferenceEnergyIndex last, because it probably has to point at a level that already exists and is in use. Any levels past the count stay as they were in the target.

Tests should create a source with non-default values: two energy levels, one of them unused, a chosen reference index, a changed dwell time and line integration. After copying into a fresh instance, every listed field should match. Tests should also check that the target keeps its own MeaSettings object rather than sharing the source's.